The helper that drives dialogs in the OLAP UI tests can hang the whole test run. If a step leaves its dialog open, if more dialogs appear than there are steps, or if a dialog is still open after a step fails, nothing closes it. The test then waits forever in ShowDialog. Such cases should instead fail quickly, with a message naming the dialog that was left open.

Today OnDialogs polls every 20 ms for the last visible form owned by this thread. It hands that form to the next step only when it differs from the last one handled. It does nothing once the steps run out or an error is recorded, and it cancels only the dialog whose step threw. So a dialog a step never closes, an extra dialog beyond the steps, or the owner dialog that reappears after a failure keeps ShowDialog blocked with nothing to end it. The query also accepts any visible form, not only modal ones, so a non-modal window could be mistaken for the dialog to drive. I restrict the query to Modal forms.

If the same form stays on top for 250 ticks, or a new one appears after the steps are spent, I record an InvalidOperationException with the text "Dialog left open: " plus the form's Text. From then on I set DialogResult.Cancel on whatever modal dialog is on top, each time one surfaces, so the whole stack unwinds back to start and the error can be rethrown. The idle count resets whenever a new form is handled.

A timeout on the test itself would not unblock the UI thread; cancelling the dialogs does. Tests should pin down three cases: a step that leaves its dialog open, one dialog too many, and a failure inside a nested dialog. Each should fail with the error rather than hang.